In the cross-promo code of GameControllerMenu, the local variables that hold an icon's asset name have cryptic names. The start cross-promo path calls it `cp` and the exit cross-promo loop calls it `ccp`. Both hold the same kind of value: the file name of the game's icon URL with ".png" stripped, which is then used to load a Texture2D from the asset bundle. The names say nothing about that, which makes the code harder to read and maintain. The variables should have a clear, shared name. Behaviour must stay exactly the same.

Today the start cross-promo block declares `cp` as an empty string next to `url`. Later it sets `cp` from `Path.GetFileName(url)` with ".png" replaced by an empty string, and passes it to `bundle.LoadAsset` to fill `startCrossPromo.crossPromoGameImage.texture`. The exit cross-promo loop does the same per game. It computes `ccp` inside the loop over `exitCrossPromo.crossPromoGameImages` (bounded by `Mathf.Min` of that length and `chousenGames.Count`) and loads each texture with it. The two names differ only by a letter and hint at neither "icon" nor "asset name".

I'm renaming both to `iconName`. It says what the value is: the bundle asset name of the game's icon. Using the same name in both places makes the parallel logic obvious. The scopes don't clash. One is a local in the start block, the other is declared inside the for loop of a separate block, so reusing the name is fine. I'm keeping the existing structure in the start block, with its empty-string initialisation next to `url`. Dropping that or merging the two paths into a helper would be a real refactor rather than a rename, and I want this to stay behaviour-neutral. I'm also leaving the similarly unclear `chousenGames` alone here, since renaming it reaches further through the method.

Nothing else in this file refers to `cp` or `ccp`, because they are method locals, so no other code depends on the names. This goes alongside similar readability renames in other files: `HisghScoreMenuStart` becomes `HighScoreMenuStart` in HighScoreMenu, and `gmcontrl` becomes `gameController` in SetInAppPricesToButtons. None of them change behaviour.

There is no new logic to test. The check is that the project compiles and the cross-promo still loads the correct icon textures for both start and exit popups. That covers the case where the current package matches the entry at index 1 and `random` is forced to 0, and an exit list shorter than the image slots.